Two UI tests for the project explorer palette are fragile. The personal-list context-menu test makes a brand-new drawing through the "新建文件" flow just to get a row it can right-click. That ties it to the whole drawing-creation path and to whatever row happens to be first in the design list. The finished-drawing test takes whatever row sits first in the split list. Both should act on known, named drawings in the test fixture, so that their results are deterministic, stay independent of ordering and other workflows, and fail only when the menu behaviour itself breaks.

Today ThePersonalListsMenuActsOnTheDrawingCheckedThere calls PaletteJobTests.NewDrawing to make a drawing with a random "新图…" name. It asserts that no message boxes appeared while doing so. Then it picks as "other" the first design-list row whose name differs, checks it, and right-clicks the new drawing in the personal list. The test really only needs two distinct drawings in "平面图": one checked in the design list and another right-clicked in the personal list. Creating a file adds a dependency on the creation workflow, writes into the fixture folder, and makes the check target depend on list order. The finished-drawing test in "成品区/施工图" has the same order problem because it uses SpiltWorkFileList.Items[0].

I will switch both tests to fixed names from the fixture. The personal-list test checks "一层平面图.dwg" in the design list and right-clicks "二层平面图.dwg" in the personal list. It then expects lv_Files to hold exactly "二层平面图". That is the point of the test: the batch-modify form takes the drawing right-clicked in the personal list, not the one checked elsewhere. The finished-drawing test picks the row whose third subitem is "ARC-PM-001.dwg" and no longer takes the first row. I still need to confirm that these three names exist in the fixture data under those folders and appear in the lists these tests read. If a name is missing, First throws, which is an acceptable loud failure.

The boxes list now only serves the AnswerBoxes scope around the right-click. I will declare it just before that scope, and the Assert.Empty over creation is no longer needed. After this, NewDrawing probably has no callers outside its own class, so I will make it private. I still need to check that no other test file uses it.

The assertions should pin down that only the right-clicked drawing reaches the form, even while a different drawing is checked. In the other test, the tag of the named row should be the ResultDrawingDTO that the menu then acts on.